The test class about refused licences mixes several concerns. Besides checking that a licence-guarded menu reports a missing licence, it holds a test for the licence administration menu and a bare smoke test that only checks that built-in windows open. Licence administration and the framework's own windows should each have their own focused tests that exercise real behaviour. This file should keep only its guarded-function check.

This class currently has three tests. One raises BOY_TEST_MENU and expects the status bar to start with the "no valid licence" text. One raises TORLAVIK_LICENSE and checks that the status bar reports the invalid licence and that no LicenseForm appears in the output produced after the event. The third opens LicenseForm, FeedbackForm and DatabaseInformationInternalForm and only checks that each form type shows up in the host output. That last test shows a form can be created but says nothing about what it does. The licence-menu test belongs with the licence administration behaviour, not with guarded add-on functions.

I am moving the licence-menu test unchanged into a dedicated licence test class in the shared "host" collection. That class also covers the superuser restriction and what the administration form shows for a refused licence. The feedback and licence windows get real behavioural tests in a window test class, so the smoke test can go. I still need to check that DatabaseInformationInternalForm is opened by some remaining test, because nothing else I'm writing here does that. Once both tests are gone, System.Linq (used only for Skip) and SBO.QuariFen.View (used only for the form types) become unused, so I drop those usings. The remaining BOY_TEST_MENU test needs no changes.